The fall-and-climb movement test proves climbing only with a hand-built ladder (a trigger box given a landing point) and a hand-built ledge. Palm trees, which players actually climb in the game, are not covered. I want this test to spawn a real palm and show that its trunk is climbed as a ladder: walking up to it and pressing jump starts the climb, and walking forward carries the player to the top of the trunk while the climb stays active. The test's name should say it covers palms instead of ladders and ledges.

The test first checks fall damage and broken bones from a drop off a box. It then builds a trigger box with a `Ladders` component, a separate `LadderTop` landing transform and a loft to step onto. It walks the player into it, holds Space and checks `isClimbingLadder`. It then walks for 420 frames and expects the player to end up above and beyond the ladder, no longer busy. A second section builds a rotated ledge trigger with `Player_Ledge` and checks a mantle to about 2.9 units. None of this touches a palm, so the palm's ladder behaviour has no coverage. I'll keep the fall-damage part and the same approach and jump inputs. I'll replace both hand-built setups with a single `InteractiveObject_PALM` made through the `Create` helper at (10, 0, 20), with the player starting at (10, 1, 18.5). I still need to check how `Create` builds the palm so that its trunk trigger is present when the player reaches it.

There is no landing transform for the palm, so I won't check for a dismount onto a loft. After the jump I'll assert that `isClimbingLadder` is true. After 600 frames of walking I'll assert it is still true, which pins down that the palm caps the climb instead of throwing the player off the top. I'll also check that the height comes to 8 with zero-digit precision, meaning the player rounds to 8 and stays at or below 8.5. This probably matches the trunk top, but I should confirm it against the palm's real height before relying on the number.

The ledge check goes away with this rewrite, so mantling loses its coverage here. If that matters it needs its own test. I'll rename the method so it says palms are climbed like ladders. No production code needs to change for this.